When a PDF is migrated through the DLL, the fonts on its first page are meant to be replaced by Arial. The replacement is written as a string value rather than as a PDF name, so the resulting font entry is not a proper Arial reference. The migrated PDF should name Arial correctly, and its text should still be readable afterwards.

In the migration code, the first matching font dictionary has its Basefont read and removed. The code then puts a `PdfString("Arial")` back in its place. In the PDF format, BaseFont must be a name object, not a string. A reader looking for the name Arial will therefore not find it, and viewers may ignore the entry or fall back to something else. The fix is to put `new PdfName("Arial")` into the dictionary. I keep the rest of the loop as it is, including the remove-then-put and the `break` after the first matching font.

The test in the DalleTro tests writes a letter PDF for Dupont and runs `MigratePDF` on it. It then opens the first page's font resources with `PdfReader` and checks three things. The font dictionary must be non-empty, so the test cannot pass vacuously. Every font's Basefont must equal `PdfName("Arial")`. Text extraction must still find "DUPONT" on page one, so that the replacement does not break the content.